Human enemy types cannot be spawned from their data today. The setup step that should turn a bare enemy object into a working soldier does nothing. The object gets no scale, no audio, no model, no behaviour and no laser pointer. Reading a human type from the XML config also ignores the base attributes and the target distance. As a result, levels built from config have no usable soldiers. The human enemy type data should fully assemble a soldier from its own fields and the enemies manager's shared assets. It should also read its XML settings, including the target distance.

Right now `InitComponents` on `EnemyTypeDataHuman` is empty. `AppendFromXML` is also empty and does not even call the base implementation, so the common attributes are skipped. `AppendAttributeDistance` takes `m_targetDistance` by ref and never assigns it. The type data holds everything a prefab would have held: scale, model data, the laser pointer tuning fields and the threat status. None of it reaches the spawned object. The laser pointer's `Start` and the human model's `OnInstantiate` are now being filled in to look things up with `GetComponent`, so the components they expect must exist on the same object.

In `InitComponents` I apply `m_scale` only when it is positive. I add an `AudioSource`, `EnemyInstanceHuman` and `EnemyModelHuman`. I give the model its data, the manager's `m_humanHitEffectPrefab`, the ragdoll prefab, and a freshly instantiated shadow when the manager data has a shadow prefab. The model's shadow preparation returns early when there is no shadow. Next I add `EnemyBehaviourHuman` with fixed tuning for lay-after-death time, rotation time and grenade distance range. When `m_hasLaserPointer` is set, I add `EnemyLaserPointer` and copy each tuning field across. Order matters: the behaviour must exist before the model instantiates, because the body parts' hit targets fetch it. So I call `model.Instantiate(m_threatStatus)` and only then `behaviour.Instantiate()`.

I could build a prefab per type instead. But config-driven levels now construct everything in code, and the data already carries the fields, so copying them keeps one source of truth. For XML, `AppendAttributeDistance` delegates to `AppendAttributeEnum`, passing the current value so a missing attribute keeps the default. `AppendFromXML` calls the base, then reads `targetDistance`.

A test should spawn a human type with and without the laser flag. It should check the component set and the scale, including that a scale of zero leaves the transform alone. It should confirm the laser fields match the data, and that a null shadow prefab still spawns cleanly. It should also parse XML with and without `targetDistance`, and probably check that the base attributes now load too.